In Perseus, the color and group set on a layer in the layer list live only in the view model. They are lost when the project is reopened, and the viewer never draws them. I want each layer's color and group saved with the project and restored on reopen. A colored layer should be outlined on the stage in its color, and the tiles of a tile layer should be outlined in their layer's color.

In this view model, the list of visible layers handed to the viewer is built from the project's visible ImageLayers plus one ImageLayer per tile that has an ImagePath. Each tile's ImageLayer is created with only ImagePath, Position and Size, taken from LayerGeometry.TileBounds. Color and Group now move onto ILayer and are persisted, and the viewer outlines any image layer with a positive size whose Color is not null. Since each tile's ImageLayer is created fresh here, the tile's owning layer color has to be copied onto it, or tiles stay unoutlined. I copy the string as it is, so a null color means no outline.

The service list also needs the DialogService from Maps.Plugins.Views.Services.DialogService. This is probably so that plugin views can prompt, for example with the color prompt. I add it next to the other Maps services, which keeps registration in one place. A test should reopen a saved project and check that HolderCenter and each layer's Color and Group survive. Checking that tile layers pick up their layer's color probably needs a separate view-model test.